The partial class that reads and writes GDX files is named MFMHPBDDICMCAMHOLBBIPILINEEDKAMPGEFD. Nobody can tell from that name what it is. The class is spread over many partial files, and other code in other namespaces creates it or calls its static members, so every call site is hard to read and hard to search for. The class should get a name that says it reads and writes GDX data. Behaviour must stay exactly the same, so that the header, symbol table and data code keep working as before.

Right now every partial declaration in the KGPOGAAJKAEDEBLEHEKNJDEHLEPDKDFPHDOM namespace opens the class as MFMHPBDDICMCAMHOLBBIPILINEEDKAMPGEFD. One of those declarations leaves off the `internal` modifier, and that is fine because the other parts carry it. In this file the symbol-table writer also names the class explicitly when it reaches the static lookup tables PHKAOBAIJKCJDJMHOCLOCCGIOEOFOOGAMAPF (by SymbolTyp) and GJBLPEHFPNACELMBBBDPILHELGAKHIEEJKPC (by SymbolTypenSpezifizierung). Outside the namespace, a timer handler calls the static LMMMCAJDOALLBFLKHPJNGDPLAKGNLNPNJBNN through the fully qualified type name. An element-name routine takes the class as a parameter type, and code elsewhere in the same file constructs it with `new`. The unclear name is the whole problem, because nothing says this type is the GDX reader/writer.

I'm renaming the type to GdxReaderWriter and leaving its members untouched. Renaming the members too would widen the change and make it harder to review. The partial classes merge by name, so every part has to be renamed together. If one part is missed, it silently becomes a separate class and its members vanish from the others. For the same reason, each qualified static access and each use of the name as a type or in `new` has to change. That includes the static table lookups here, the fully qualified call in ZALTARIA, and the GetElementNames signature and constructor call. Other files that are not part of this set may still use the old name, and they still need a search.

The symbol-table logic itself stays the same. The alias branch still writes the SymbolNr of Domains[0] instead of a subtype code. A missing offset entry still writes 0L. For tests, the main check is that the project compiles without any reference to the old name left anywhere. After that, writing and then reading a GDX file with parameters, sets and an alias should give byte-identical output.